Exporting a SymphoniePro file whose root package has no daily SV logger data point currently fails once the missing entry reaches the mapper. Such files should instead be reported as not exported, through the usual false result with an empty message, without crashing the export.

The export looks up the daily SV logger with OfType<DailySVLogger>().FirstOrDefault() on file.RootPackage.DataPoints. It then passes the result straight to Mapper.MapDP together with package.PackageID. When a file carries no such data point, FirstOrDefault yields null, and the mapper probably dereferences it. The failure then lands far from its cause. The channel loops after that only make sense with a logger row to attach to, so going on without one is pointless.

The method already reports its outcome as a Tuple<bool, string>. I return false with string.Empty right after the lookup, before mapping, instead of adding a null guard inside MapDP, which other callers may rely on. The nearby comment says the culture is restored, so I need to check that an early return inside this block still runs that restore, probably via a finally. A test should feed a package with no DailySVLogger and assert the result is false with an empty message and no exception.